When no invoices are selected, or the selected invoice list filters down to nothing, the final billing query gets empty IN lists. That is invalid SQL, so the report fails instead of returning no rows. It should run and simply match nothing.

Right now the stock item list x is built only when request.NfsSelecionadas has a value. The invoice numbers pass through FiltrarNumerosNotas, which keeps only entries that parse as numbers. Both strings are then placed into the final SQL text, probably inside IN (...) clauses. If no invoices were chosen, x stays empty. If every entry gets filtered out, nfsSelecionadas is empty. Either way the query ends up with "IN ()", which the database rejects.

The smallest fix is to put NULL in place of each empty string. "IN (NULL)" is valid and never matches, because comparing anything to NULL gives unknown. I prefer this to rewriting the query with conditional clauses, since the SQL-building code stays as it is. I also need to update the comment above x so it describes this behaviour. A test should run with no selected invoices, and again with only non-numeric entries, and confirm the query executes and returns an empty result.